Test names and file headers in the test suite carry "Job" numbers, like Job01_Start or "Jobs 1-4". They tie each test to a numbered list that a reader has no way to see. The numbers add nothing to what the test checks, and they have to be kept in order whenever tests move or are added. Drop the numbering so each test name and header comment describes only the behaviour it covers, which keeps the suite readable and easy to extend.

Right now each test class opens with a comment such as "Jobs 1-4 (start, sign in, language, sign out)", and each of the numbered [Fact] methods carries a prefix like Job01_, Job02_ and so on. The rest of the name already says what is being verified, for example SignIn_StoresTheAccountAndItsPrivileges_AndRemembersTheCredentials. The prefix only records an order across files. Account covers 1–4, the risk work covers 5–9, discussions 10–13, notifications and dashboards 14–19, and plan details 20–23. That order is not something the tests depend on, and it would be awkward to renumber. I'm removing the JobNN_ prefix from every method and rewriting each header so it lists the areas in words, for instance "Start, sign in, language and sign out, then what happens when…", and leaves the tail of the comment as it is.

I'm not reordering or merging anything. The method bodies stay exactly as they are, and this is purely a rename. xUnit discovers tests through [Fact], so the method names don't matter to it. Still, something else may refer to these names, such as a test filter, a CI script or documentation, so I still need to search the project for "Job" references. I also need to check that no two methods within a class end up with the same name once the prefixes are gone. These all have distinct suffixes, so a collision is unlikely. A build followed by the same test count passing is enough to confirm the rename.